The service hard-codes Windows backslash separators when building the database folder and file paths. It also always tries to write its port to the Windows registry. This breaks running the service on Linux or macOS. Paths should resolve correctly on every OS, and non-Windows hosts should skip the registry write.

Right now `_DBPath` joins `Settings.x.ProgramDataPath` and "DB" with a literal "\\". `LocalDBFullPath_Name` does the same with `DBPath` and `LocalDBName`. On a non-Windows host that yields a single file name containing a backslash rather than a nested path, so the SQLite database lands in the wrong place. `Path.Combine` picks the platform separator and also copes with a trailing separator on `ProgramDataPath`, so I'll use it in both properties. Building the connection string by hand around it would just repeat the problem. The new config endpoint already builds its log and config patterns with `Path.Combine`, which keeps things consistent.

`SaveServicePortToRegistry` calls `Registry.CurrentUser.CreateSubKey`, and the registry only exists on Windows. It does sit inside a try, but an explicit early return when `Environment.OSVersion.Platform` isn't `Win32NT` states the intent clearly: off Windows, the port simply isn't persisted. Whatever reads the port back probably needs a look so it doesn't rely on that value on other platforms. A test should pin down that `LocalDBFullPath_Name` equals `Path.Combine(ProgramDataPath, "DB", "NotifyMeWhen.db3")`.